On iPhone, the level result screen tries to report per-level achievement progress even for levels that have no metadata, which can fail. Also, after the "new board unlocked" notice is shown once, it keeps being shown on later results. Both should be fixed.

In the result menu, the save-score path checks only that the platform is IPhonePlayer. It then asks the high score store for PercentPerfect(level) and reports achievement progress on a 0–100 scale. A level without level_meta_data, probably a custom or generated board, has no achievement to report against, and the percent lookup probably depends on that metadata. The narrowest fix is to add level.level_meta_data != null to the same platform condition. That skips only the reporting and leaves score saving alone. Guarding inside PercentPerfect is the other option, but it would hide the missing data from every other caller.

In the new-board branch, ShowBoardUnlocked is probably a one-shot flag, yet nothing clears it after the tag is shown, so the notice comes back. I reset it to false right after SetNewBoardTagVisible(true). A test should check that a level with null metadata reports no achievement, and that the unlock tag appears only once.